In the Galrano.Utils serialization helper, the local stream holding the serialized object is declared as a general `Stream`, so the code has to cast it back to `MemoryStream` just to read its bytes for the file write. Tidy this so the intent is plain. Behaviour must stay exactly the same.

The save routine returns false early on a null object or an empty file name. Otherwise it serializes `theObject` with a `SoapFormatter` into an in-memory stream and then writes those bytes to `fileName` in one call. That way a failed serialization leaves any existing file untouched. The local is typed as `Stream`, but it is only ever assigned a `new MemoryStream()`, so the `File.WriteAllBytes` call has to cast it with `((MemoryStream)fileStream).ToArray()`. That cast is noise, and it would fail at runtime if someone later assigned a different stream type.

I'll declare the local as `MemoryStream` and drop the cast. Keeping `Stream` and using an `as` check would only add a null path that can never happen. The catch and any cleanup further down probably still treat it as a stream; since `MemoryStream` derives from `Stream`, closing or disposing it keeps working, but I'll look at that block to be sure. A test should pin down that the object round-trips through the saved file. It should also check that when serialization throws, the method returns false and a pre-existing file keeps its contents.